The site directory in the repository is being renamed from "006_OxiteSite" to "OxiteSite", dropping its numeric prefix. The end-to-end test fixture still points at the old name for both the web root it copies and the serve script it launches. After the rename the tests would fail before any page is requested. The fixture needs to follow the new layout so the suite keeps exercising the real site.

SiteFixture works out the repository root by going four levels up from the test assembly's base directory. It copies "006_OxiteSite/src" into a fresh temp folder named "oxite-site-" plus a GUID. It then starts "006_OxiteSite/serve" through bash, passing that folder as the argument, with output going to a log file beside it and PORT set to a random port from 20000 upward. Once the directory is renamed to "OxiteSite", both paths point at nothing. The copy step probably throws, or the serve process exits at once, and every test that uses the fixture fails. The doc comment also names the old directory.

I'm keeping this to a plain string change in all three places: the comment, the Copy source, and the serve path inside the bash command. Pulling the directory name into a shared constant would be tidier, but only these spots use it and the path-building logic stays as it is. The remaining rename work, such as moving the directory itself and updating build scripts, solution entries, the serve script and any docs that mention the prefix, still needs a look. No new test is needed. The existing suite passing against a freshly served copy is the check that the paths resolve.